The ice slipper's slip attack behaves badly. On its first slip it does not move, because its direction starts at zero, and the melee weapon is armed with that zero direction. On later slips it reuses whatever direction it had last. When the slide direction is rerolled partway through a slip, the weapon keeps the old direction, so its push and damage point the wrong way. Each slip should start in a fresh random direction, and the weapon should always push along the current slide direction.

Right now Enter only sets pEnteringTime and then arms pSlipAttackMeleeWeapon with random_direction_. That field starts at zero and is never cleared on entry. So the first slip hands the weapon a zero vector and, per the field's comment, adds no speed at all. Later entries reuse the last direction until ChangeMove fires. ChangeMove rolls random_direction_, stamps move_time_ and turns the face direction component, but it never touches the weapon. move_time_ is also not reset on entry, so the first reroll is timed from whenever the last reroll happened, or from time zero, not from entering.

ChangeMove already does the rolling and the timing. The simplest fix is to move the weapon's SetDirection and EnableWeapon into it and have Enter call ChangeMove. Every entry then gets a fresh direction, resets move_time_ so the first reroll comes bounce_duration_ after entering, and re-arms the weapon with the new direction on every reroll. I could instead roll the direction inline in Enter and add a separate weapon update in ChangeMove, but that would duplicate the roll-and-arm logic in two places. It also still wouldn't reset move_time_. I need to check that calling EnableWeapon repeatedly on an already enabled weapon is harmless; for example, it shouldn't re-hit targets or stack effects. Exit probably disables it, and that still needs a look. Random.Range can in principle give a near-zero vector, and that stays as it is. The doc comments on random_direction_ and move_time_ need rewriting to match.

A test should check three things. The first slip moves and arms the weapon with a non-zero direction. A reroll mid-slip updates the weapon's direction to match the facing. The first reroll happens bounce_duration_ after Enter.